The mini-scale drawing for a Y axis reads and writes its working values (the goal value spans, the rounded friendly spans, their number formats and the top-left value point) through fields with opaque names such as anajb or anaje. It also passes a scale-multiple flag that does not clearly say which multiples are allowed. Nobody can tell from the code what each value means, and the names probably no longer agree with how the mini-scale type declares them. The mini-scale code should use clear, consistent names, and its drawing behaviour should stay exactly as it is.

The Y-axis mini-scale routine starts from the preferred pixel width and height. It turns each into a value span with m_viewXY.anapi, using the first X axis for the width and the Y axis for the height. If the Y span comes out negative, it flips it. It then rounds both spans to friendly values with CalculateUserFriendlyScaleRange, using the Nearest condition, which also gives it a format string for each span. It scales the pixel sizes by the ratio of friendly span to goal span, so a 100 px width with a span of 37 rounded to 50 becomes 135 px. Later it converts the placed scale's corner back to values through xAxis.muddw and yAxis.CoordToValue. Finally it builds the X and Y label text from the friendly spans, their formats, and the axis unit titles.

The problem is readability, and probably consistency with the declaring type. The fields anajb through anaji give no hint of their roles. The way they are used does pin the roles down. anajb and anajc are the X and Y goal value ranges. anajd and anaje are the friendly X and Y ranges. anajf and anajg are the out-parameter format strings for those ranges. anajh and anaji hold the top-left X and Y values. I will name them m_dXGoalValueRange, m_dYGoalValueRange, m_dValueRangeX, m_dValueRangeY, m_strXValueFormat, m_strYValueFormat, m_dTopLeftX and m_dTopLeftY. The prefixes follow the style the surrounding fields already use, such as m_preferredSize, m_labelX and m_bVisible. The neighbouring axis code is being tidied the same way; for example, mucub becomes FormatAxisValue.

The flag argument B2B5 has the same issue. Its intent seems to be "allow multiples of 2 and of 5", so writing it as ScaleMultipleFlags.Allow2 | Allow5 says that directly. Before switching, I need to confirm that the enum has Allow2 and Allow5 and that their combination matches what B2B5 stood for. Otherwise the friendly rounding, and with it the bar sizes and label text, would quietly change.

I could keep the old fields and add readable properties that forward to them. That would leave two names for every value and keep the opaque names alive on the type. The out parameters also need real fields, not properties. A straight rename of the fields is simpler and leaves nothing to keep in sync.

This routine is probably not the only place that touches these fields. The mini-scale class has to declare the new names, and any other reader, such as hit-testing or serialisation of the mini-scale, has to be updated too. The build will show every site I miss, but I still want to search for the old identifiers afterwards. Nothing in the arithmetic changes. The sign flip on the Y span and the later absolute value on scaleWidth and scaleHeight stay as they are, so a negative X span still resolves to a positive width in the same way.

A test should pin the rendered result for a fixed set of inputs. With a known preferred width and height and known axis ranges, it should check the resulting scale width and height and the label strings produced from the friendly spans and their formats. It should also check the top-left X and Y values stored on the mini-scale. The same numbers before and after the rename confirm that the flag translation kept the rounding identical.